The random-event code in the RandomEvents namespace is harder to read than it needs to be. GenerateRandomEvent uses a constant named BIGNUMBER whose name says nothing about its role. GenerateFreePrestige calls its result "mult" even though it is not a multiplier. Other helpers keep a temporary or a local that is never used. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same thresholds, same probabilities, same minimum reward.

In GenerateRandomEvent the constant BIGNUMBER is 10, and it does two jobs. Once the player's RandomEventCount reaches it, a News event is forced. Below it but above half of it, a News event is chosen when UnityEngine.Random.Range(1, BIGNUMBER) is less than or equal to the count, and a ScreenFlyer otherwise. So the value is really the count at which news becomes guaranteed, and I'll name it for that, guaranteedNewsCount. Every use changes together: halfPoint, the >= comparison and the Range upper bound. The value stays 10, and the integer Range with an exclusive upper bound keeps giving 1 through 9, so the odds are unchanged.

GenerateFreePrestige takes the ceiling of 5% of Prestige with a floor of 10. The local "mult" reads like a multiplier, but it is the reward itself, so I'll call it freePrestige. In the research-picking helper, the ResearchType cast is stored in a local and returned on the next line, so I can return the cast directly. GenerateFreeBuildings computes enumLength from Enum.GetValues but never reads it, so that line goes. The loop over RoomType does its own enumeration.

This is a rename and cleanup inside one file, with no public signature changes, so nothing else should need to change. The constant is local to the method. Any test should pin the behaviour. RandomEventCount at or above 10 always produces News. A count of halfPoint (5) or below skips both branches. GenerateFreePrestige returns 10 for small Prestige and the ceiling of 5% once that exceeds 10.